Several members in the Java-to-Python converter have names that misstate what they do. The class-kind property is called VariableType. The type-group lookup is called AddIfAppropriate, but it adds nothing. The initializer-capture methods talk about "local types". I want these renamed to describe their real behaviour, so readers stop being misled.

In VariablePrivateInfo, the constructor calls IdentifierTypeGroups.AddIfAppropriate. Judging by its doc comment, that method only computes a replacement type and generic text, with empty strings where the declared text stays, and it returns whether the groups conflict. So "Add" is wrong, and TryGetConvertedType fits the out-parameter shape better. The enum check also reads classDefinition.VariableType, but that value is a ClassKind, not a variable's type. I'm renaming the property to Kind on the class-conversion info type. That is a plain rename, so the conditions and the IsEnum logic stay exactly as they are.

Because these are public members, every caller has to move with them. That includes SwitchConverter, MemberRegistryBase and SourceInfoPass, plus the initializer methods InsertLocalFields, ClearLocalTypes and the HasLocalTypes properties, which become the FieldInitializer and SharedFieldInitializer names, and FoundLocalType, which becomes AddInitializerBlock. Other call sites probably exist and still need a search. The existing conversion tests should pass unchanged, which confirms that behaviour is the same, especially enum detection and the handling of conflicting type groups.